The share-replay test depends on the host's arena renderer to find the exported GIF and to log a "GIF of N frames written to …" line. That makes the renderer do test work: it waits on GifGen.exe and loads the GIF with an image library, inside a per-frame update. The test should find and check the newest GIF in the export folder itself, so that the host renderer only reports replay playback.

At the moment the ArenaRenderer watches for the "SaveGif" UI state. It then spin-waits until GifGen.exe removes tmp1.png from the temp OctaFight folder, picks the newest GIF in AnimationSaveGif.ExportPath, loads it with ImageSharp and logs either its frame count and path or "replay: no GIF written". The test matches that log line with a regex, checks that the GIF's directory is the full ExportPath, and then loads the file again to count frames. So a blocking wait of up to 60 seconds and an image decode run inside host game code, only so that a test can read a string back. I am dropping all of that from the renderer, together with its _shared flag and the imports it no longer needs, and moving the wait into the test. The test records DateTime.UtcNow just before it scripts the Share input, waits with SpinWait.SpinUntil for tmp1.png to disappear (GifGen.exe deletes the frames after it writes the GIF), and then takes the latest *.gif in ExportPath written at or after that time.

The test still has to pin down that the played and recorded frame counts match and are above 30, and that the GIF's frame count equals the number of frames played. One weak spot: if tmp1.png never appears, the wait returns at once and the file may not be there yet. If no GIF matches, Last() throws and the test fails outright instead of failing an assertion with the output attached.